The reset-password screen no longer builds. It still uses old names for the message severity and the two-factor type, and these no longer match the names the rest of the client uses. It should use the current names and behave as before: an expired link shows a warning, and a confirmed phone gets SMS 2FA.

ResetViewModel handles two cases. When the reset link has expired, it navigates to "login" and then shows the expiry message at a warning level. When the user's phone is confirmed (twoFaDto.PhoneNumberConfirmed), it sets TwoFaSwitch to a phone-based type and calls StartTwoFA. Both spots use member names that the shared enums have probably dropped: OkayLevel.Warn and TwoFactorType.Message. The matching names elsewhere are OkayLevel.Warning and TwoFactorType.SMS. I will switch to those. I could add alias members to the enums so old callers keep compiling, but duplicate values would blur which name is canonical. The other view models are already moving to the single names.

The message text stays the same. So does the order of navigating before the message, and so does the logging. Other callers need the same treatment: Info or Information becomes OK, Danger becomes Error, ColdCall becomes Email, MustConfirmPhoneNumber becomes SMS, and the okayLevel argument name becomes severity. Those should get a look across the project.

A test should pin down two things:
- A confirmed phone sets TwoFaSwitch to SMS and starts 2FA.
- An expired link displays the warning after navigating to login.